When an application terminates, its components shut down in start-up order, so a provider such as Clock stops before the Greeter and GreeterApp that still depend on it. Shutdown should run in reverse: consumers first, then the providers they use. It also needs to be pinned down that a component which refuses its shutdown request stops the shutdown of every component, and that the refusal reaches the caller as an error. Without this, dependents can outlive the services they rely on during termination.

In the transition code, after the special services are handled, each component's requested phase is enqueued as a transition marker. That loop walks currentComponentTree, which is in start-up order. The comment says that for ShutDown these are the only ShutDown markers, because the phase queue stops before ShutDown. So the loop alone decides the shutdown order, and today that order is providers first. The special-service handling just above already uses actionComponentTree. The updated comment describes that tree as start-up order when starting and reversed when shutting down.

The smallest fix is to enqueue from actionComponentTree instead of currentComponentTree. I could reverse the tree inside this loop when the phase is ShutDown, but that would duplicate the ordering that actionComponentTree probably already gives. It would also let the two loops in this method disagree about order. For start-up and the other phases, the order should stay as it is, assuming actionComponentTree matches currentComponentTree there. I still want to check how actionComponentTree is built to confirm that. The comment about skipping duplicates for non-ShutDown phases still applies.

I'll cover this with tests. The first launches a GreeterApp, clears the log and terminates. It then expects exactly "ShutDown GreeterApp", "ShutDown Greeter", "ShutDown Clock". The second uses a provider whose ShutDownRequestImpl returns false, consumed by an app whose ComponentContainerControlBehavior is ThrowException. On Terminate it expects a ComponentInstantiationErrorException. One of that exception's Errors must name ComponentTransitionRequestFailureException. The log must also be empty, which shows that the refusal stops every component, including the consumer that would otherwise shut down first. The test file needs the Enums and Exceptions namespaces imported.